The data cursor's result table sets its background colour and its title and row fonts from defaults whose names are meaningless (DefaultColors.amyrz, FontUsage.amyxa, FontUsage.amyxb). Anyone reading or theming the table cannot tell which default controls which part of it. Across the charting code, meaningless default and method names are being given descriptive ones. The table needs the same treatment, so that its background, title font and row font defaults each say what they style. How the table looks should not change.

In init(), the data cursor table builds its background Fill from DefaultColors.amyrz. It creates the title font with DefaultFonts.Create(FontUsage.amyxa) and the data row font with FontUsage.amyxb. These three identifiers do not say what they are for; you only learn it from how they are used here. The same kind of cleanup is happening across the charting code. Bar series fills now read DefaultColors.Bars, axis titles read DefaultColors.AxisTitle, and 3D axis fonts read FontUsage.Axis3DTitle and Axis3DUnits. This table should follow the same pattern.

I'm renaming only at the point of use. The background default becomes DataCursorTableBack, and the two fonts become DataCursorResultTableTitle and DataCursorResultTableRow. The values and the conversion calls (ToColorRD, ToPlatFont, SetColorRD) stay as they are, so the appearance should be identical. The enum members and colour constants are defined elsewhere, so those definitions have to be renamed to match, and every other place that uses the old names needs a look. I'm leaving the border colours (amyrx, amyry) and the text colour (amyse) untouched in this pass. I haven't yet confirmed what each of them is for, and guessing a name would be worse than keeping the opaque one. They can be handled in a later pass.

This is a pure rename, so the main check is that the project compiles with no references to the old names left. A test can pin down behaviour by confirming that a freshly created data cursor table has the same default background colour and the same title and row font families and sizes as the defaults give.